In the report data-access methods, the branches that return only a record count build a placeholder row in a local called `Thin`. The name says nothing about what the row is for: a one-element list whose only meaningful field is NumberOfRecords. In the OKR detail report, the result list is called `ObjectiveGoalDTO` even though it holds `OKRDetailReportDTO` items. Rename these locals so that someone reading the count path, or the OKR detail path, can see what each holds without tracing it. Behaviour, queries and return values must stay exactly as they are.

Each of these report methods has two modes. In the normal mode it runs the built SQL through GenericLazyLoadingFrameDAL.ExceuteSelectQuery and returns the rows. In the count mode it calls GenericFrameDAL.TotalCountSql on the same StringBuilder text, builds a single DTO, puts the count into NumberOfRecords, adds that DTO to a new list, returns the builder to StringPoolClass.StringPool.Pool and returns the list. Four places have this count branch: the objective list report, the objective-and-goal list, the OKR detail report and the target-vs-actual report. In all four the placeholder DTO is a local named `Thin`.

`Thin` is a poor name because it does not say that the object exists only to carry a count. Next to the objective list branch there is already a comment explaining that count mode returns a one-element list whose only content is NumberOfRecords. A good local name would carry that meaning at every site, not just where the comment happens to be. I'll use `CountRow`: it is short, it says the row is a vehicle for the count, and it stays the same across all four DTO types. Renaming each one after its DTO type would not work, because in several methods the list already has the type's own name, for example `TargetVsActualReportDTO` and `ObjectiveListReportDTO` used as variable names.

The OKR detail method has a second naming problem. Both its branches declare a list of OKRDetailReportDTO called `ObjectiveGoalDTO`, which reads as a single objective or goal object. I'll rename it to `OKRDetailReportDTOs` in both the select branch and the count branch. The plural matches the list, and the name matches the element type. Both declarations are in sibling blocks, so they don't clash. I'm deliberately leaving the other list names alone (`ObjectiveListReportDTO`, `ObjectivesandGoalListDTO`, `TargetVsActualReportDTO`). They are awkward too, but renaming them widens the change without fixing anything as misleading as `ObjectiveGoalDTO`.

Nothing semantic can move. The third argument to TotalCountSql stays as it is: true for the two list reports, false for the OKR detail and target-vs-actual reports. The comment in the OKR method already points out this difference, and I'm not touching it. The pool return still happens before each return, and GenericLazyLoadingFrameDAL.Commit() still runs only in the OKR select branch. The comments about paging and FirstNumber/MaxResult stay too. Every name involved is method-local, so no callers or other files need to change. I should still search the file for any other `Thin` locals in methods outside these four so the naming ends up consistent. Any I find would probably get the same treatment.

The main risk in a rename like this is a missed reference that still compiles because an outer name with the same spelling exists. None of these locals shadow a field, and the C# compiler rejects any leftover use of `Thin` or `ObjectiveGoalDTO`, so a clean build is a reasonable first check.

For tests, the useful thing to pin down is the count-mode contract that the rename makes explicit. Each of the four methods in count mode should return a list of exactly one element whose NumberOfRecords equals what TotalCountSql gives for the query, with the other fields left at their defaults. The OKR detail select path should still return the queried rows unchanged. If existing tests already cover these methods, they should pass without modification.